The HUD clock's two hands spin in opposite directions: the small hand turns one way and the large hand the other, which looks wrong. Both hands should turn clockwise, as on a real clock, with the large hand still moving faster than the small one.

Each frame, HudClock reads the local Euler angles of clockHandSmall and clockHandLarge. It offsets the small hand's z by -10 and the large hand's by +40, then hands both targets to iTween.RotateUpdate with a 0.5 s ease, so the hands chase a target that keeps moving. The opposite signs are why the hands diverge. The comment above them calls the small hand counter-clockwise, but a negative z offset turns a hand clockwise on screen. So the small hand already goes the right way and the large hand is the one running backwards.

The smallest fix is to make the large hand's offset -40. That keeps the 4:1 speed ratio and leaves the small hand alone. I'll rewrite the comment to say both hands aim clockwise, so it no longer mislabels the direction. The per-frame offsets stay well below 180 degrees, so the eased target should still be reached the short way, even when eulerAngles wraps around 0/360. A check should confirm that both hands advance in the same direction each frame and that the large hand moves about four times as far.